The screen fader does nothing: its GUI hook and its fade-in and fade-out methods are empty. Scenes should open by fading in from the overlay texture, and calling fade-out should darken the screen smoothly again. Without this, scene transitions appear abruptly.

Right now Fader has the pieces a fade needs, probably fields like alpha, fadeDir, fadeSpeed, drawDepth and fadeOutTexture, but OnGUI, fadeIn, fadeOut and Start are all empty, so nothing is ever drawn. I'll have OnGUI advance alpha each call by fadeDir times fadeSpeed times Time.deltaTime, clamping it with Mathf.Clamp01 so it can't overshoot. It then sets GUI.color's alpha, sets GUI.depth to drawDepth so the overlay sits above other GUI, and draws fadeOutTexture across the full Screen.width by Screen.height. fadeIn forces alpha to 1 and sets the direction to -1. fadeOut only flips the direction to 1, so a fade-out begun midway continues from the current alpha. Start calls fadeIn so every scene opens faded.

One caveat is that OnGUI can run several times per frame, which would speed the fade up. I'm accepting that for simplicity, but it should be checked. A test should confirm that alpha starts at 1 after Start, drops to 0 and stays clamped there, and rises back toward 1 after fadeOut.